In the civilian rescue script, the field that holds the colour used to repaint rescued civilian icons is named `tpm1`. The name says nothing about what it holds. Anyone reading the rescue logic has to trace it back to `Start` to learn that it is the icon colour with a changed alpha, applied to each icon once that civilian is counted. I want the field to have a clear, descriptive name, in the project's Portuguese style, and the nearby comment to match it. Nothing about how the game looks or behaves should change.

Right now, when `maximo` is at least 1, `Start` copies Refem1's SpriteRenderer colour into `tpm1` and sets its alpha. Because Color is a struct, this does not touch Refem1's own colour. Later the rescue branch walks `cont` through thresholds one to five. At each threshold it assigns `tpm1` to the matching Refem sprite, sets the `Civil` text and starts the `ResgatouTexto` coroutine. The only problem is readability. `tpm1` looks like a throwaway temporary, yet it lives as a field and carries meaning across frames. I am renaming it to `CorResgatado`, "rescued colour", which fits the Portuguese names already in the class such as `Refem`, `Civil` and `DinheiroFase`.

The field has no access modifier, so it is private to the class. The rename should only need to touch its declaration, the two lines in `Start`, and the five assignments in the `cont` blocks. It is worth a quick search of the project for `tpm1` to confirm nothing else refers to it. The field is private and has no SerializeField attribute, so Unity probably does not serialise it, and renaming it should not drop any value set in the Inspector or in prefabs. The comment in `Start` names the field, so it gets reworded too. It should still state the same two facts: the value is a struct copy, and it is only set when `maximo` is at least 1.

This is a pure rename, so every value and condition stays exactly as it is. If `maximo` is below 1, the field keeps its default colour, just as `tpm1` did before. The check afterwards is a regression check, not a new test. Play a level, rescue one to five civilians, and confirm that each Refem icon gets the same colour as before. Also confirm that the text and the banner coroutines fire at the same thresholds.